When a DIY item entry in the Yi GUI is set up again on an existing object, it gets a second DownDIYBtn component, and the goods list keeps its old entries alongside the new ones. Rebuilding an entry should leave exactly one button handler and only the current goods.

This method takes an existing `go` and renames it from `ids[0]`. It sets the label text and starts the `Fun` coroutine. It then looks up the `goodDrop` container and starts `CreateGoodsList` to fill it. It calls `AddComponent<DownDIYBtn>()` without checking anything. So if the same object goes through this path twice, it ends up with two DownDIYBtn components, and probably each one reacts to clicks. Nothing clears the children already under the drop list's content, so `CreateGoodsList` probably appends its items next to the previous run's items.

The fix is to add DownDIYBtn only when `GetComponent` returns nothing. Before starting the coroutine, I find `Viewport/Content` under `goodDrop` and destroy every child, iterating backwards by index. I take this path instead of pooling or reusing children because `CreateGoodsList` builds its items from scratch anyway. One caveat is that `Object.Destroy` is deferred to the end of the frame. Since the fill runs as a coroutine, it probably adds its items after that, but this is worth checking. A test should run the setup twice on one object and assert one DownDIYBtn and a child count equal to the new ids.